When a new draw is added through the archive update dialog, the archive file is renamed after its old last-draw date. That date is taken from whatever date the main window shows. If the user has gone back with "<" or opened Vedi Archivio, the old file is not found. The rename should always start from the archive's actual last draw date.

Form_Archivio stores textx before the archive lists grow, so that it can later find the file under its old name and rename it using text1, the new last date. Right now textx comes from Form1.TextBoxDataEstrazione. That is the date on display, and it only matches the archive's last draw when the user hasn't browsed to an earlier one. Once they have, the name built from it points to a file that doesn't exist in the folder of Form1.NomeArchivio. I'll read Form1.DataUltEstraz instead, which follows the archive and not the display, and update the two comments that describe textx.

The AggiornaArchivioTests case should cover the browsing situation. After typing the number "1", and on the UI thread before answering Yes, it calls f.InserisciData with the position of "2022/07/19" in f.DataArchivio. That puts an older date on screen. The existing expectations about the renamed file should still hold. I should still check that DataUltEstraz is set whenever an archive is loaded.